In the scroll view setup of the MC machine registration screen, the image loaded from the "scrollpng" resource is held in a local called `_V`. That name says nothing about what the variable holds, and the same code hands it four times to `MnPaintLib.CreateClipImage` to cut the scrollbar's button, bar and box images. It should get a descriptive name so the setup reads clearly, with behaviour unchanged.

The scroll view setup calls `MnResource.GetPicture("scrollpng")` and stores the result in `_V`. It then passes `_V` to `MnPaintLib.CreateClipImage` four times to fill `TopBtnSet`, `BottomBtnSet`, `SclBarImage` and `SclBoxImage` on `ScrollView.VsclBar`. The name is opaque, so a reader has to trace back to the `GetPicture` call to see what is being clipped. I am renaming it to `sclImage`, which matches the `Scl` prefix already used by `SclBarImage`, `SclBoxImage`, `SCL_MAX` and `SCL_LINEHEIGHT`. An inline `GetPicture` call in each clip would load the resource four times, so I keep the single local and only rename it. A parallel rename in the installer code gives `AppWill` the name `setupIniPath`.

This is a pure rename inside one method. Every use of the variable has to move with it, including all four `CreateClipImage` calls. The clip offsets and sizes stay as they are, and I don't fix the `2 * 14` versus `1 * 12` arithmetic in this step. Nothing outside the method should refer to the local. No new behavioural test is needed; the existing screen should build and draw the scrollbar exactly as before.